Remote-config numbers such as coin pack prices, the coin pack quantity multiplier, the distance speed factor and the revive time are read incorrectly on devices whose locale uses a comma as the decimal separator. A value like "0.99" then fails to parse, or comes out as the wrong number, so defaults or wrong prices get used. These values should parse the same way on every device, whatever its regional settings.

Today the store code calls float.TryParse with no format provider, in three places: the five-entry price array, the single product price string (strPirce), and coin_pack_quantity_multiplier. That overload uses the current culture. The remote config stores numbers with a dot, so on a locale like German, "0.99" either fails, which silently drops back to the fallback (false, or a multiplier of 1), or may be read with the dot taken as a group separator and give a badly wrong value. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture on each call. I prefer that to setting the thread's CurrentCulture globally, because that would also change how prices are shown to the user. It also beats swapping commas for dots, which would break thousands separators.

The same pattern shows up in DistanceSpeedMultiplier (speedFactor) and in the revive-time setup under BR.UI, so those get the same treatment. Each file needs a using System.Globalization. A test should set the current culture to a comma-decimal locale such as de-DE. It should then check that "0.99", "1.5" and the default "1" parse to the expected values, and that text that cannot be parsed still falls back as before.